The setup code that builds per-player worlds uses unclear local names. One is `world_`, which sits next to the `world` parameter, and another is `raiseAmount`. That makes it hard to tell the tagged original scene object from the world argument and to know what the collider value means. Readable, intention-revealing names are wanted with no change in behaviour.

Right now the method finds the World-tagged GameObject and stores it in `world_`. It throws IllegalStateException if the object is missing. It then switches textures on that object, raises its bottom colliders, and builds the orbots from it before copying. The trailing underscore is the only thing that sets it apart from the `world` parameter passed to `switchAssetsToWorld`, so the two are easy to confuse. Calling the object `originalWorld` matches the existing comment, which says adjustments happen on the original before it is copied. The return value of `raiseBottomColliders` is stored as `raiseAmount` and passed into `GameResources`. I am renaming it to `worldBottom` because I am probably more interested in where the bottom ends up than in how far it moved. I should still check that the matching `GameResources` field reads the same way.

This is a pure local rename, and the same kind of cleanup is going into the end-screen and RunZone code. The method's behaviour, the throw path and the order of calls all stay the same. No new test is needed. It is enough that the project still compiles and the existing scene setup works as before.